Several voyage reporting view models have grown long lists of using directives for namespaces they no longer touch. The Statement of Facts tab view model also still carries an attached-property registration and a static grid field that look left over from an older grid-handling approach. This clutter hides each file's real dependencies, adds needless coupling between the view models and views, controls and data-service namespaces, and makes later refactoring harder. I want these files cleaned so that each declares only what it actually uses. Behaviour must not change, including the Statement of Facts tab and its spreadsheet export.

The Statement of Facts tab view model is a partial class deriving from TabItemViewModel of VoyageListParameter. At the top of the class it registers an attached DependencyProperty, stored in a field called VGridViewProperty but registered under the name "DataGrid". Its type is VGridView, its owner type is the view model itself, and its metadata callback is OnDataGridChanged. Next to it sits a private static VGridView field, _dataGrid, initialised to null.

The naming is inconsistent. The field name doesn't match the registered name, and the owner is a view model rather than a control or helper class. That pattern reads like an earlier attempt to let the view hand its grid to the view model so the model could work on it directly. The static field is the bigger concern. Being static, it would hold one grid reference shared across every instance of the tab, whatever tab it came from. Before I delete either, I need to search XAML and code for attached usages of StatementOfFactsTabViewModel.DataGrid, and for any Get or Set accessor pair in the other parts of this partial class. A XAML reference would fail at load time rather than at compile time, so the compiler alone won't catch it.

If nothing uses the property, I remove both the registration and the field. OnDataGridChanged is then probably left without a caller. Because the class is partial, it may live in another part of the class. I'll follow it and remove it too if nothing else references it, along with anything that only it touched. The alternative is to keep the property and just mark it obsolete, but that keeps dead coupling between a view model and a view control type, which is exactly what I'm trying to get rid of.

The using directives are the larger but simpler part. In this file, namespaces for search criteria, constants, enums, response models, export models, post-processors, invoke utilities, resource extensions, messages, and several Views namespaces (port call info, reporting forms, vessel info, voyage activity, delay, off-hire) appear to be unused. I'll let the compiler confirm that rather than trusting my reading. Extension-method namespaces need extra care, because removing one can break a call that only resolves through it. The Telerik spreadsheet usings for Xlsx, Model and PropertySystem stay, since the export path needs them. The same cleanup applies across the other voyage reporting view models: FaopEosp, the noon report and sea passage noon report models, and the sea passage grid view model. Each drops namespaces it doesn't reference, including aliases such as CommonResource, Resources and VesselDataServicesUtility.

Removing the Views namespaces matters beyond looks. A view model that imports view namespaces suggests it depends on them, and dropping those imports makes it easier to check that none actually do. I'm deliberately not reordering or regrouping the directives that remain, so the change stays easy to review.

Testing should confirm that the solution builds with no new warnings about missing types or extension methods. It should also confirm that the Statement of Facts tab opens, shows its grid and exports to Xlsx as before, and that no XAML parse error mentions the removed attached property. The noon report and FaopEosp screens should get a quick smoke pass too.